Notifications from the add-in, such as "History created for" after Attach to Contacts or "No history is recorded", never reach the user. They are only collected in a list and logged. Users need to see them as a message box with the title and text, as Outlook users would expect.

Right now NotificationService.ShowNotification locks its public Shown list, appends the title/text pair and writes a debug log line. Nothing shows anything to the user. The list apparently exists so the test harness could print it under "notifications:". I want the service to actually surface the message, so I'll log first and then call System.Windows.Forms.MessageBox.Show(text, title). I'll drop Shown and its lock entirely rather than keep both, because a hidden list that grows forever only served inspection. Logging before the box keeps the log entry even if the modal call blocks or throws.

Dropping Shown means the harness's "notifications:" printout has to go. The tests should now expect the text prefixed "message box:", for example "message box: Create History: No history is recorded". That presumably depends on the harness intercepting message boxes. A modal box pumps messages, so an exception raised while handling a step could surface in the runner. The runner should catch it, report the add-in failure and carry on, much as the add-in runtime does. Dialogs that read their controls lazily (NewContact.TheContact, Preferences.ChangedPreferences) should capture their values while OK is handled, on the dialog's thread.